When the slow-time buff is active, the rotating bomb's barrel is drawn at a scaled angle that does not match the angle the shot is actually fired at. Under the buff the barrel should sweep more slowly, and its drawn angle should match the firing angle.

In BoomRotation, m_currentAngle moves by Time.deltaTime * m_speed with no scaling. The barrel's rotation is then set from -m_currentAngle * ZSController.speedMultiply. So speedMultiply only changes what the player sees, while GetCurrentAngle returns the unscaled value the shot uses. Under SlowTime the visible barrel and the real aim therefore point in different directions. The fix is to apply speedMultiply to the per-frame step in both the positive and negative branches, and draw the barrel at -m_currentAngle. That slows the sweep itself instead of distorting the drawing. The overshoot-then-flip behaviour against m_end and m_start stays the same, only with a smaller step. The stale comment claiming the drawn rotation is scaled also has to be reworded.

The play test should register the SlowTime buff, wait until the angle's magnitude reaches 30, and then check that the barrel's Euler z equals (360 - angle) % 360 to two decimal places. It should then cancel the buff before tapping, so the existing death assertion still runs under normal speed.